An attack's fan of detection rays damages the same enemy several times in one swing. When more than one ray in the fan hits the same target, that target ends up in the hit list once per ray. The rays also pick up objects on every layer, ignoring the detection layer configured on the attack clip. Each target should count once per attack, and only objects on the configured layer should be considered.

The behaviour casts a centre ray, then pairs of rays rotated left and right by multiples of angerPer, each through CastRadiusRay. Every hit is checked against the hits list with Contains before being added. RaycastHit is a struct, so Contains compares whole hit values: point, normal, distance and so on. Two rays that strike the same collider at different points produce different values, so the check never treats them as duplicates and the same enemy is added again. Inside CastRadiusRay, Physics.RaycastAll is called without a layer mask, so the layMask argument, fed from data.检测层级, has no effect on which colliders are returned.

The fix is to decide whether a target is a duplicate by its collider rather than by the hit value. List.Exists with a predicate comparing h.collider to the new hit's collider does this without restructuring the list. The lambda reads rts[i] inside the loop, but Exists runs it right away, so capturing i is harmless. I apply the same check at all four places: the three in the caller and the one inside CastRadiusRay. A HashSet of colliders would also work, but the hits list is probably used later for the RaycastHit data, so I keep its type. For the mask I pass 1 << layMask, which treats 检测层级 as a layer index. I still need to check how the clips set that field. If it already holds a bitmask, shifting it would select the wrong layer.

A test should fire the fan at one enemy wide enough for several rays to hit it and expect exactly one entry in hits. It should also put an IBeHit object on a layer other than the configured one and expect it to be ignored.